The first-person player does not fall properly when it is off the ground. Instead of speeding up under gravity, it drifts down slowly and takes too long to land. Falling should accelerate as expected, so a player dropped from a height reaches the ground quickly and ends up resting on it.

In the controller's update, `moveDirection` is rebuilt every frame from `forward * curSpeedX` plus `right * curSpeedY`. That wipes out the vertical part of `moveDirection`. The branch that follows, for when `characterController.isGrounded` is false, probably applies gravity to `moveDirection.y`, but that value never carries over to the next frame. So each frame only ever holds a single step of gravity, and the fall speed stays constant instead of building up. The fix I want is to save `moveDirection.y` before the horizontal recompute and put it back afterwards, so vertical velocity persists between frames while horizontal input still replaces the horizontal part. I would rather do this than restructure the whole update, because it leaves walking and the `canMove` handling as they are.

The existing test only checks that the y position lands somewhere between 0.1 and 2.9 after one second. The slow fall passes that range too, so the test cannot catch this bug. I'll split the run into two halves. After 0.5 seconds, starting from y = 3, the player should be between 0.2 and 0.8, which shows the fall is accelerating. After the full second, y should equal 0, meaning the player has landed and is resting on the ground. The mouse-look checks for the 45° angle and the negative `look.y` stay as they are.